The host can only start the one boot scene, Game, with a fixed list of root objects built into the code. The game calls Application.LoadLevel and LoadLevelAsync to move between levels, but those levels come up empty, so nothing past the boot scene can run. I want the data folder to declare the build's levels and each level's root prefabs. Every level load should then build that level's root objects, and the host should be able to start at any named level from the command line. This lets other scenes be tested without changing code.

Right now BootScene.Load runs the assembly type scan and points EngineLoop.DataPath and StreamingAssetsPath at the data folder. It then sets EngineLoop.Levels to the single name "Game", loads it, and instantiates the prefabs listed in the hard-coded ROOT_OBJECTS array from Resources/Game/, naming each root after its prefab. That happens once, at boot. Any later level load the game makes goes through EngineLoop, and nothing builds root objects for it. The level list never holds more than Game, so build indices past zero don't exist either.

The root cause is that both the level list and the root-object list live in code, and the instantiation happens in Load rather than on each load. I'll move both into a file in the data folder, scenes.txt. It holds one level per line in build index order, written "Name: Root1 Root2 ...". Load reads it, fills EngineLoop.Levels in file order so indices match, and stores each level's roots in a static dictionary. Then it hands EngineLoop a callback, LevelMaker, that instantiates a level's roots from Resources/Name/RootN. That way LoadLevel and LoadLevelAsync both make objects through the same path as the boot. I could keep one hard-coded array per level, but the data folder already defines the prefabs, so the list belongs beside them. Putting the instantiation inside EngineLoop itself would tie the engine loop to the prefab layout. A callback keeps that knowledge in BootScene. EngineLoop will need the LevelMaker field and has to call it when a level loads, after the old scene is cleared and in time for Awake and Start to run as documented. That part still needs a careful look.

On parsing, I split each line at the first colon only. Lines without a colon, and lines starting with '#', are skipped, which allows comments and blank lines. The level name is trimmed, and the root names are split on spaces with empties removed, so extra spacing is harmless. A level with a colon but no roots is still a valid, empty level. A level the file doesn't name also gets no objects, since Make returns quietly. A missing prefab logs an error naming the level and moves on, as before. A missing scenes.txt now throws from ReadAllLines. Failing loudly seems right, but the data folder must ship the file listing Game with the nine roots it used to have. The dictionary and Levels are cleared on every Load, so reloading with another data path doesn't leak old entries. Since the file now has `using System`, Object becomes ambiguous, so Instantiate is qualified with UnityEngine.

Load takes an optional scene name that defaults to SCENE_NAME. The host gains a --scene option and passes it through, and its usage text changes to match.

Tests should check a few things. Booting the default data folder still yields the same root objects, named like their prefabs, in listed order. Levels follows the file order, with comments and colonless lines skipped. Loading a second level by name or index, both sync and async, builds that level's roots. An unlisted level loads empty, and a missing prefab logs an error without stopping the others.